The calendar drop-down arrow in the input panel is coloured from the generic glyph colours (Glyph, GlyphHot, GlyphPressed, GlyphDisabled). Those do not track the style set's reworked colour scheme. The arrow should follow the same colour family as the other state-driven check/arrow marks, so it matches the current themes in every state.

Right now the "DropDownArrow" element picks its colour in a fixed order. Dropped-down comes first, then disabled, then hot, then normal. Each state maps to a StyleColor.Glyph* entry, and that colour tints StyleGlyph.CalendarDropDown. The wider colour scheme is being reorganised across the input panel: drop-down and spin arrows are moving to the DropDownArrow* names, and box borders and header glyphs are being renamed. The generic Glyph* slots are probably no longer the colours meant for this calendar glyph. I'll switch the four states to the CheckMark family (CheckMarkPressed, CheckMarkDisabled, CheckMarkHot, CheckMark) and keep the branch order and the non-mirrored GetColored call as they are.

Other drop-down arrows now use DropDownArrow*, so it is reasonable to ask why this one doesn't. My understanding is that this glyph is meant to use the CheckMark family, but I still need to check that against the colour tables in each theme. A test should render the control in all four states and assert that the glyph tint comes from the matching CheckMark entry, with dropped-down taking priority over disabled and hot.